This data-access class caches its stored-procedure commands in two shared fields, selectCmd and existCmd. Each getter builds its command only when the field is still null. When one getter has already filled the field with a different procedure, the next getter reuses that command. It then runs the wrong procedure, or fails on a parameter mismatch, and callers get another lookup's answer with no error. Each getter should always return a command for its own procedure, while repeat calls to the same lookup still reuse the cached command.

Every command getter in this class follows one pattern. If the shared field (selectCmd for most lookups, existCmd for the Is/Have checks) is null, it creates a new SqlCommand on a fresh SqlConnection from MyConfiguration.ConnectionString and sets up the procedure and its parameters. Otherwise it returns whatever is already in the field, and the caller only overwrites parameter values such as @TaxId. The comments say as much: "built once, on the first call that finds the field null."

The cause is that about twenty getters share two fields. Suppose GetSelectTaxFileNoCmd fills selectCmd first. A later call to GetSelectPersonNameCmd or GetSelectBRNumberCmd on the same instance gets back the sp_get_Personal_TaxRefNumber command. It then runs that procedure, or it trips over parameters that don't match what the caller expects. The same holds for existCmd among GetIsCompanyCmd, GetIsPartnershipCmd, GetIsPersonCmd and the others. GetHusWifeNameCmd also writes to selectCmd, so it clashes with the select getters too.

The code itself points to two other fixes. One is to give each getter its own field. That is the cleanest separation, but it means about twenty new fields and it touches far more than the getters. The other is to drop caching and build a fresh command every time. That changes the reuse behaviour the comments describe, and I'd rather not change it here. The smallest fix keeps the shared fields and adds a guard: rebuild when the field is null or when its CommandText differs from this getter's procedure name. Repeat calls to one lookup still reuse the command, and switching lookups forces a rebuild. I'll update each comment to match, and keep the note on GetSelectPrecedentNameCmd that the Partnership procedure is still keyed by @TaxId.

Edge cases. The literal in each guard has to match exactly the CommandText that the same getter assigns further down. A typo or casing difference would make the check always true, and the command would be rebuilt on every call. That is still correct, but the reuse is lost. I need to check each body to confirm the names match, including the longer ones such as sp_get_CompanyDirector_AuthorizeName_CardNo and sp_get_Personal_TaxRefNumber_EFilling. When a getter rebuilds, the old command and its SqlConnection are simply replaced without being disposed. That could not happen before, because the only build was when the field was still null. Whether the old connection could still be open at that point depends on how callers open and close it, and that needs a look. If callers close it in a finally block, dropping the reference is harmless.

Nothing outside the getters should need to change, because callers only read what the getters return and set parameter values. I should still check that no caller reads selectCmd or existCmd directly. Such a caller would assume the field holds a particular procedure.

A test should call two different getters in turn on one instance, for example the tax-file-number getter and then the person-name getter. It should assert that each returned command's CommandText is that getter's own procedure and that its parameter collection matches. A second check should call the same getter twice and assert the same command instance comes back, so the caching still works. One pairing on existCmd and one pairing that involves GetHusWifeNameCmd on selectCmd would cover both shared fields.